The E-Pass client produces compiler warnings in its exception handlers. Each catch block declares an exception variable `ex` and then never uses it. We want a clean build with no unused-variable warnings, so that real warnings stand out. Error handling and the messages users see must not change.

In this method there is a chain of catch blocks: SoapException, WebException, IOException and a final general Exception. Each one names the caught exception `ex`, but the only thing any block does is show a fixed MessageBox with a Russian error text. Because `ex` is never read, the C# compiler warns that each variable is declared but never used. The fix is to keep each type filter and simply drop the variable name. That leaves the order of the handlers, which types they catch and the message each one shows exactly as they are. I could log the exception instead so that `ex` gets used. That would be a behaviour change, though, and outside the point of this cleanup.

Nothing else needs to change here. A build should confirm that these warnings are gone. A quick check should also confirm that a server fault still gives the "Ошибка при обращении к серверу E-Pass" dialog, and that a file fault still gives the barcode-file message.